The menu tests and the test scene builder tie themselves to partner and product branding. They use button names such as "DORTEDEXWebsite" and "Thruster Button", a hero called "The Rock", and a sample player name of "Rocky". Assertions also match exact branded analytics and tutorial strings. The tests should address the options panels by neutral, position-based names and use generic sample data. That way, branding changes do not break tests whose only job is to check menu behaviour.

Today the options test presses "DORTEDEXWebsite", "Thruster Button" and "ThrusterYoutube". It asserts the full analytics string "Analytics: m_DORTEDEX_Website_Launched". The input-window test types "Rocky". All of this exists because the scene builder names each link button after the OptionsMenu method it sends, and names the panels after their partners. I want the scene builder to name things by position instead: "First Panel Button", "Second Panel Button", and "First Panel Link N" and "Second Panel Link N" counting from 1. Each button still sends the same method, so DORTEDEXWebsite and ThrusterYoutube still run. The container fields DORTEDEXContainer and ThrusterContainer on OptionsMenu keep their names, because they are component fields and not test data.

In this test, "First Panel Link 1" must map to the first entry of the first list, the website link, and "Second Panel Link 1" to the YouTube link. The test should still pin down the panel toggling after the 1.5 second wait. It should still check both OpenURL calls against the exact URLs. For analytics, matching the "_Website_Launched" suffix is enough. Renaming "Rocky" to "Player1" changes no behaviour. The test still checks that the text reaches "InputWindow/Input Text" and the accept callback, and that cancel is not fired. Other suites get the same neutral treatment: the gear test asserts only a prefix of the tutorial text, and the store test reads its product id from storeProducts.